SECS item encoding writes the wrong length header. The length bytes are emitted little-endian and come from LengthByte, which is not reliably the value's byte count. A list's length is also not its child count. Items longer than 255 bytes, such as a 300-character ASCII item, therefore do not round-trip. Built messages also fail to match what real equipment sends. Encoding must produce SECS-II compliant headers.

Right now the serializer builds the first byte from the format code shifted left by two. It then takes System.BitConverter.GetBytes(this.LengthByte) and counts the significant little-endian bytes, with a minimum of one. It writes those bytes in their native order. SECS-II wants the length most significant byte first. Any length that needs two or more bytes comes out reversed: 300 encodes as 2C 01 instead of 01 2C. Relying on LengthByte is also fragile. For L the length must be the number of child items. For every other format it must be the byte count of the value.

I'll compute the length directly: Items.Count for L, otherwise ByteValue?.Length, falling back to 0 when there is no value. I'll keep the existing loop that counts significant bytes. Then I'll reverse the slice taken by ExtensionByte.Clone before appending it in both branches. A single-byte length is unaffected, and an empty value still gets one length byte. One test should build an A item of 300 characters and expect the header 42 01 2C, then parse it back and check that re-encoding gives identical bytes. Another should check that an S1F3 message built in code equals the known raw bytes.